GetReqId always returns 0, so every request gets the same id and no two requests can be told apart. Each call should instead return a new number: 1 first, then one higher on each call. This must hold even when many threads call it at once.

Right now GetReqId just returns 0. The static field m_ImporterAdapter is set to 1 by the static constructor, but nothing reads it. The counter exists and never moves. So the fix is to return that field and advance it in the same step. Returning the post-increment value gives 1 on the first call, which is what the start value intends. A read followed by a separate increment would let two threads get the same number. I wrap it in a lock on the existing proc object. Interlocked.Increment would also work, but it returns the new value, so I would have to subtract one to keep 1 first. The lock reads more plainly next to the field. I still need to check that proc is a static reference object set up before any caller can reach GetReqId.

The doc comments on GetReqId and on m_ImporterAdapter now say the wrong thing, so both need updating to describe the counter. Overflow past int.MaxValue would wrap, but that is far off, so I leave it. A test should check that the first call returns 1 and the next returns 2. A second test should run many parallel calls and assert that every id is distinct and that together they cover a contiguous range.